Several UI test classes each keep their own private helper for getting through the title screen to the main menu. The copies have drifted: the coin store and Facebook tests start with whatever coins and upgrade parameters happen to be loaded, while the player select and store tests set them explicitly. I want one shared way for every test to reach the menu with known coins and upgrades.

In CoinStoreTests, StartAtMenu calls Session.Start, loads UserSession.Instance and runs "wait 6". It never sets GameState.coins or GameParameters.Instance.inParameters. PlayerSelectTests and StoreTests do set both, save, and then wait. A test like APackBoughtUnpaidFailsAndOnePaidByTheTestAddsItsCoinsAndRemovesAds, which checks that coins are added, therefore probably depends on whatever coin count the load leaves behind. I could patch each private helper in place, but four near-identical copies would just drift again. I will put a single StartAtMenu on Session instead. It defaults to zero coins and falls back to a new InParameters when none is given, so callers with no special setup pass nothing.

This changes behaviour for the coin store and Facebook tests, because they now start at zero coins with default parameters and a saved state. I need to check that their assertions still hold, for example the 100-coin share reward. Their private helpers go away. PlayerSelectTests and StoreTests keep their own wrappers and call the shared helper before navigating on to their screens. PackPositions in CoinStoreTests does not touch startup and stays as it is.